Symbols with instance fields whose prefix mixes case, such as dataList_items, are never filled with blank children. The timeline placed those instances, yet the fields stay null after construction, so code that touches them fails. Any lowercase-initial, letter-only prefix before the underscore should count as a timeline slot, just as mc_, tf_ and btn_ already do.

Today FillSlots looks at each declared instance field, finds the first underscore, and treats the field as a slot only if everything before it is lowercase. For dataList_foo the capital L fails that test. The field is skipped and stays null, even though it is a DisplayObject field named as an instance. The rule is stricter than the naming convention actually in use. What marks a slot is a camelCase prefix followed by an underscore, not a prefix written entirely in lowercase.

I'll require the first character to be lowercase and the whole prefix to be letters. Dropping the check entirely would also match fields like Data_x, which prefix <= 0 does not exclude. The letter-only test still rejects prefixes with digits or other characters, such as a1_x, so the widening stays narrow. A field starting with an uppercase letter, like Data_x, is still skipped. The rest is unchanged: the type, abstract, parameterless-constructor and recursion checks. I'll update the doc comment to mention dataList_*.

Tests should pin down three things. A dataList_ field of a concrete DisplayObject type gets a child named after the field. Uppercase-initial and digit-containing prefixes stay empty. Existing mc_, tf_ and btn_ fields still fill as before.